When a report writes a number into a cell, it is stored as text, so the cell's number format such as #,##0.00 never applies. The total shows as "1234.5" instead of "1,234.50", and Excel cannot calculate with it. Numeric values should land as real numbers.

The report generator probably puts every value into its cell as a string, whether or not the value is numeric. The template's data format is still set on the cell: the total cell carries "#,##0.00", and another test's cell carries "[$$]#,##0.000". But a string cell ignores number formats, so the total shows the raw "1234.5". The existing tests even assert that string. The fix I want is in the writing step. When the text parses as a number, I store it as a numeric cell and let the cell's own format do the display. I do not want to pre-format the string in code. That would copy Excel's format logic and still leave a value Excel cannot sum.

Edge cases need a look. Empty cells and mixed text like "12.35 m2" must stay text. Row numbers such as "2" become numeric too, and should still read "2". Parsing should probably not depend on the current culture. The tests should check that the total reads "1,234.50" with a NumericCellValue of 1234.5, and that the row number is numeric 2. The format-string test should expect a numeric 1234.5 as well.